The enemy classes reach shared game state (screen, options, random source, window size) through an inherited member with the cryptic name `iz`, and some also reach the stage listener through one called `ja`. Neither name says what it holds, while the constructor parameters beside them are clearly named `container` and `listener`. That makes the movement and spawning code harder to read and review than it should be. These members should have descriptive names that read the same way in every enemy class. Gameplay, timing and randomness must not change at all.

This enemy's constructor builds its normal and damage `ImageChain` sprites from `iz.Screen`. It reads `iz.Option.Data.GameLevel` to choose a horizontal speed of -4.0 on Hard and -2.0 otherwise. For some start states it rolls turn points and speeds from `iz.Random.Get`, and it hands `iz` to the `EnergyGun`. The per-frame update relies on the same member throughout. It checks the level for the Hard branches in In, Up and Down, compares Y against `iz.WindowHeight`, re-rolls the Forward turn line and the Back vertical speed, picks the gun charge interval, and tests the off-screen bounds against `iz.WindowWidth` and `iz.WindowHeight`. Every one of these is the shared game container. The name just doesn't say so.

The constructor's own parameter is called `container`, and the base constructor receives it, so the inherited `iz` is probably the stored copy of that same object. Having two names for one object is the real problem. A reader sees `container.ChainRender` and `iz.Screen` in adjacent arguments and has to work out that they come from the same place. I'll rename the inherited field to `gameContainer`, which matches its type and says plainly what it is. In sibling classes the listener field `ja` becomes `stageListener` for the same reason.

One alternative is to use the `container` parameter directly wherever it is in scope. That only covers the constructor, though. `Update` has no such parameter and still needs the stored field. The code would end up with two spellings for the same object, split by method, which is worse than now. A local alias in each class would also spread the inconsistency. Renaming the base member fixes the name once, and each subclass then uses it the same way. I'll leave `container.ChainRender` in the constructors as it is, because that part is already readable and changing it isn't the goal.

This has to be a pure rename with no change in behaviour. I'll keep every expression exactly as it is apart from the identifier. That covers the Hard checks, the `Random.Get` ranges, the `/ -10.0f` and `/ 100f` scaling, the `moveY` sign flip and the 100-pixel off-screen margin. The gun charge check compares `GameLevel == 1` as a plain literal where its neighbours use named constants. That is a separate question, so I'll leave it out of this change on purpose. The call order of `Random.Get` also matters, because the enemies share one random source and any reordering would change what later rolls return. A straight identifier swap keeps that order.

The rename has to reach everywhere the old names are used. That means the field declaration in the enemy base class, probably plus any assignment there, and every enemy subclass that uses `iz` or `ja`. The shown siblings include the grounded enemy, the canon tank and the missile tank, which also construct `CanonGun` and `EnemyMissileCarrier` with the listener and call `CreateEnemy` on it. Comments that mention the old names need the same update so they don't point at members that no longer exist. Other helpers such as the gun classes may keep their own field with one of these names. I still need to check them so the naming stays consistent, and I'll search the project for any remaining `iz.` or `ja.` uses.

The compiler is the main check here. Any missed reference fails the build, because the old member will be gone. Past that, a useful test would fix the random seed and level, spawn this enemy in each start `Status`, and step it for a number of frames. It would then check that the positions, status changes, gun charge frames and `IsFinish` timing all match the values recorded before the rename.